The 3D viewer's render loop leaves two things missing. Sphere and cube environment mapping can be switched on, but without a render target they never produce anything. The loading progress, the chat line and any error text are never drawn over the scene either. When a scene loads, users should see loading status, chat and (when enabled) errors on screen, and the mapping modes should visibly work.

Right now OnFrameRender sets allH.sphereTexture to sphereMap only when LoadXF.sphereMapping is on. It then calls renderMap only if a scene is loaded and sphereMap is not null. If nothing has created sphereMap or cubeMap, the mapping toggles do nothing. I want to create them lazily inside the frame: a SHADOWMAP_SIZE render-target Texture when sphere mapping is on, and a CubeTexture when cubeMapping is on. Both are X8R8G8B8 in Pool.Default. Creating them up front would cost memory even when mapping is off. These are default-pool resources, so I still need to check that the device lost/reset path disposes them and nulls them out, so they get recreated here.

For the overlay I draw just before EndScene with the existing statsFont and textSprite, guarded against either being null, since they may not exist yet or after a reset. It shows the percent and texture-loading status, then chatText, then Errors in red only when showErrors is set. A test should render a frame with the sample scene and mapping enabled, and check that the targets exist and that nothing throws.